In the code that decides between incremental updates and a full recompute, the count of transactions between the two search indexes carries a name that suggests a guessed solution count. That misleads anyone reading or tuning the threshold. It should read as what it is: the size of the range. Behaviour must not change.

The code finds index0 and index1 with DumbBinarySearch over a.Transactions for date0 and date1. It stores their difference as guess_solution_count. It then compares the summed boundary movement, interior_boundary_difference, against half that value to decide whether to set heuristic. The nearby comment already describes the value as the number of transactions the range holds. The variable name suggests something about solutions or guesses, and that makes the condition harder to reason about. I'm renaming it to range_count so the comparison reads plainly: boundary movement against half the range size.

This is a pure rename of a local. The subtraction, the strict less-than, the integer division by 2 and the heuristic assignment all stay exactly as they are. Since the name is local to this block, nothing elsewhere needs updating. A comment-only clarification would leave the misleading name in the condition itself, so renaming is better. No behavioural test is needed. The comment's 100..300 versus 110..290 example should still hold unchanged.